When a user picks a start date for the six-in-one sensor's layer history more than once and then taps 显示数据, the list should show only the rows for the last chosen date. Rows left over from an earlier choice make the history wrong and confusing.

The six-in-one sensor history screen is reached by opening the 六合一传感器 row under cjl_type, picking entries in lvwPoints, setting dpStartDate and tapping 显示数据. My suspicion is that changing dpStartDate does not reset whatever the history query collects. Re-choosing the date might stack a second query or a second set of rows on top of the first, so today's rows appear more than once or yesterday's rows linger. Only this test file changes, so this step pins the behaviour with a test. The screen-side cause still needs a look in the app code.

The test logs in, opens the type row, picks points 0 and 1, chooses yesterday and then today as the start date, and taps 显示数据. It then asserts that the text "today 00:00:00" occurs exactly once on the screen, using Regex.Matches, which needs System.Text.RegularExpressions. Counting exact matches catches duplicated rows better than a plain Contains check. It does assume that only one row starts at today's midnight for the picked points, which I should confirm.